Holding a block item in the player's hand does nothing special: tapping a block face does not place that block. A player who takes a block from the package into their hand should be able to tap a block to place one against the tapped face. Each placement should use up one of the held item. Tapping a creature should still hit it, as it does with a free hand.

When the held item changes, HandHolder records holdItemEntry and sets World.currentHoldItemId, and plays the hit animation if asked. The state that turns touches into actions is not chosen here, so what a tap does does not depend on whether the item is a block. The natural place to decide is this same setter. I pick a block-placing state when the item is a placeable block, and a free-hand state otherwise. The block state derives from the free-hand one. That way a tap that misses a block, or lands on a creature, falls back to the ordinary hit.

The check must be strict. The item type must be Blocks, the id must be below Block.MAX_COUNT, and Block.blocks must have an entry for it, because placement casts the item id to BlockType. Placing goes through World.blockAdder so its rules still apply. The package count drops and the hotbar refreshes only if AddBlockAt reports success. A device test should put a block item in hand and tap the top of a block. It should then check that the block appears above and that one item is gone.